The Beneficios (profits) report filters incorrectly in two ways. When "Trimestral" is chosen, the quarter's start and end dates come out wrong: the start month does not resolve to April for a date in May, and the end is not 30 June. Separately, ticking the payment-method check has no effect unless a serie is also typed, so with an empty serie the report silently includes every payment method. Both cases should give the quarter and the payment filtering the user asked for, whether or not a serie is given.

The quarter bounds are built from (Calendario.Value.Month + 2) \ 3 * 3 - 2, and the end from the same expression plus 1. In VB, * binds tighter than \, so this evaluates as (month + 2) \ 9 - 2, not ((month + 2) \ 3) * 3 - 2. For May that is 7 \ 9 - 2 = -2, which is no month, so CDate on "1/-2/year" cannot give April. For the end date in the first two quarters it gives month 1, so FechaFin lands on 31 December of the previous year. The comment already describes the intended grouping. The quarter-4 test, (Month + 2) \ 3 < 4, has no multiplication and is fine. The fix is to add explicit parentheses around the integer division in both places and in the comment. I keep the string-built CDate approach rather than rewriting it, to keep the change small.

The payment filter is a scoping error. cond_formapago = "codigopago=? AND " is set inside the block that only runs when a serie is entered, yet it is appended to cond_reint_endos outside that block. With an empty serie, CheckFPago is ignored. I move the CheckFPago test out so it sits just before that append. The code that binds parameters should still add the payment value whenever CheckFPago is checked, not only when a serie is present. Otherwise the ? count will not match, so that code needs a look.

Tests should run Beneficios from the Listados menu. For Trimestral with a May date, only rows from April to June should count, and December should still work. A run with CheckFPago ticked, an empty serie and headers with different codigopago values should keep only the chosen method.